The Tournamania game controller and the contest/icon code it uses now work with the newer games model, but the slot and contest code still hold the older shared GameModel. The newer code cannot be handed the game the player is in. We need a way to present an older game model to the newer code as the newer model. It must always be the same object for the same older game, and it must stay current when the older model refreshes. The newer code also needs to ask whether a game's launch source is a given kind, such as the Tournamania banner.

Today the newer GameModel in BRITEVEX.Games.API.Model can only be built through its existing constructors, which expect the newer repository's data: resource ids, resource versions, a V3 progress object and a launch source. The older BRITEVEX.Shared.Common.Model.GameModel carries the same kind of facts: name, version, resource file, icon and unlock urls, lock and level flags. Nothing turns one into the other. The newer TournamaniaGameController holds a newer GameModel in GameInfo, and the newer contest and icon models hold newer icons. So the older slot side has nothing it can pass in.

I'll add a static From that takes the older model and returns a newer one, built through a small private constructor taking game id, resource id, version string and resource file. The older model names its resources by game id, so I use GameId for both ids. DbResourceVersion is parsed from the older version string and falls back to 0.0 when it does not parse. ProgressV3 starts in the About state at 0, keyed by the resource id. LaunchSource takes the existing default _launchGameSource. All the display and lock flags go into one private CopyFrom, so the same copy runs at creation and again on refresh.

Identity matters. The older icon conversion in the other file calls GameModel.From on every conversion, and newer listeners probably hang on to the model they got. So building a fresh newer model each time would split state and listeners. I'll cache through a ConditionalWeakTable keyed by the older instance. The newer model then lives at least as long as the older one, with no manual cleanup and no strong static map that leaks games. On the older model's Refreshed event I re-run CopyFrom and call the newer model's Refresh, so newer listeners see the update. I considered copying once and leaving it. That would leave lock and maintenance flags stale on the panel after a repository refresh. A null older model simply yields null, which the icon conversion relies on.

Separately, the newer code wants to read GameInfo.LaunchSource == GameLaunchSource.TournamaniaBanner. LaunchGameSource is a class wrapping a GameLaunchSource, so I'll add == and != between a LaunchGameSource and the enum. A null source compares unequal to every kind, so != returns true for it. ReferenceEquals is used so the null check does not recurse into the new operator. The overloads take mixed operand types, so existing comparisons between two LaunchGameSource instances keep their current behaviour.

A test should check the following. From(null) returns null. Two calls with the same older model return the same instance, and different older models give different instances. ResourceId equals GameId. A non-numeric version gives DbResourceVersion 0.0. The flags and urls match the older model after creation. After changing the older model and raising Refreshed, the newer model reflects the new values and its refresh notification fires. For the operator, a source built with TournamaniaBanner equals that kind and not another, and a null source equals none.